The lobby controller has several unhelpful local names that make the response-handling code hard to read. The delegate type behind the country list event is named `mydelegate`. Two unrelated deserialized lists, the club game details and the login rewards, are both called `eventDataList`. The table list items built for the Royal Flush and Muflis sections are held in `_butt`. A notification handler's parameter is `__clubid`. These should be renamed to names that say what they hold. Behaviour must not change at all: the same events, the same UI setup and the same toast text.

The controller has grown large, and several of its names carry no meaning. The country-list event is declared with a delegate type named `mydelegate`, which tells a reader nothing about its signature or purpose. The branch that handles the `getclubGamedetail` response deserializes a list of `ModelGeneric.ClubDataGameDetails` into `eventDataList`. The login-reward branch deserializes a list of `ModelGeneric.LoginReward` into a variable with that same name. When the same name is reused for different element types in different branches, it is easy to misread which payload a loop is working on.

In the table-list building code, the Royal Flush and Muflis branches each instantiate `PrefabItemRoyalFlush` into a local `_butt`. That variable then sets child Text components for the table name, the players, the boot amount and the minimum buy-in. It is parented under `ContentRoyalFlush` or `ContentMuflis` and given a click listener. The object is a table row, not just a button, so `tableItem` describes it better. `MemberDeletednotification` takes a `__clubid` parameter. Its double underscore and odd casing are unclear and clash with the `memberid` parameter next to it.

I want names that describe the contents: `CountryListDelegate` for the delegate type, `gameDetails` and `loginRewards` for the two deserialized lists, `tableItem` for the instantiated rows, and `clubId` for the parameter. I am keeping this a pure rename. A broader cleanup, such as pulling the duplicated Royal Flush and Muflis setup into one helper, would change structure and risk behaviour in a file with no obvious tests, so it belongs in a separate change. I am also leaving the public event name `CountryList` and the delegate parameter `CL` untouched. Subscribers refer to the event by name, and the goal is local readability, not API changes.

The only rename that reaches beyond a method is the delegate type. The event `CountryList` is declared as `CountryListDelegate`, so any code elsewhere that names `ControllerLobby.mydelegate` explicitly would stop compiling. Subscribers that attach a method group or a lambda with `+=` do not mention the type name and are unaffected. I still need to search the project for `mydelegate` to be sure nothing else refers to it. The nested type sits inside `ControllerLobby`, so a plain `mydelegate` elsewhere would belong to another class anyway.

The other renames are local, so I only need to make sure every use within its scope is updated. For the lists that means the null-checked event invocations and the `for` loop over `Count`, which reads `IsCollected` and `IsEligible`. For the rows it means every `transform.GetChild` chain, the `SetParent` call and the `onClick.AddListener` call. The lambdas capture `item`, not the renamed variable, so closure behaviour stays as it is. For the notification handler it means the string concatenation in the toast message. `MemberDeletednotification` keeps its name and parameter types, so callers are unaffected.

A rename has no runtime effect to pin down. Verification is that the project compiles and that the lobby behaves the same. Country list subscribers still receive their arrays. Club game details still reach `EventClubDataGameDetails`. The login reward dialog still opens when an entry has `IsCollected` of "0" and `IsEligible` of "1". Royal Flush and Muflis rows still fill in and respond to clicks. If there is a test harness, a quick check that the login reward dialog is shown for such an entry would be a sensible guard, but the compile check is the main one.